Tagging a track or artist sometimes fails authentication for no reason. The request sends a Unix time and a hash of the password plus that time, but the two can end up with different seconds, and then the server rejects the call. Tagging should authenticate reliably every time.

In both tag requests, Parameters gets the user, then CTools.GetUnixTime() as text, then the MD5 of sPassword plus a second, separate call to CTools.GetUnixTime(). The existing comment already admits that the two readings must fall in the same second for the server to match them. When the clock ticks over between the calls, the hash covers a different time than the one sent, and the tag is refused. The fix is to hash exactly the text already sent. Since user is Parameters[0] and time is Parameters[1], I can build the hash from Parameters[1]. I could instead read the time into a local once and use it twice, but indexing the list keeps the code the same shape as now. It also makes the tie to the sent value plain, and the parameter order is fixed anyway.

The same two-read pattern appears in the track tag and the artist tag paths, so both need the change. The stale comment about reading GetUnixTime twice goes too. Other requests that compute time-plus-hash probably need a look for the same pattern. A test should pin down that the hash parameter equals the MD5 of the password followed by the time parameter as sent.